The package-upload test only sends two plain files, so it cannot show that a package longer than the number of upload slots still finishes. If finished uploads did not give their slot back, the third file would hang. Extend the test to cover this case, and check that every file is deleted and that each file after the first carries the first file's server id.

Today Plain_files_of_a_package_are_uploaded_in_order_and_then_deleted transfers "a.pdf" and "b.pdf" through a PackagedUploadControlBlock. It waits for FileDeletedOrMoved, checks that neither file is left on disk, and checks that b's DcoGuidOfPackageOrNull is "dc-id". With only two files, a slot that leaks after an upload finishes would never show up, because the pipeline probably has two upload slots. Adding "c.pdf" forces the third upload to reuse a slot that a finished upload gave back. If slots leak, the Wait on c fails instead of passing by chance.

I generalise the disk check to Assert.All over every document, so it does not grow by index. I compare the whole sequence of package ids as null, "dc-id", "dc-id". That pins down that the first file has no sequence id and that both followers got a's server id, rather than only checking b. That probably needs System.Linq for Select, which I still have to confirm is imported. A short comment records why there are three files.